Two gameplay bugs need fixing. In endless mode, reaching the point that loads the next piece loses the running score: blocks collected before the transition should still count, so the character's score and the on-screen score text should carry on. Separately, when several bullets are on screen, a bullet that hits the goal can freeze the wrong bullet. Only the bullet that actually touched the goal should stop; the others should keep flying.

The score handler adds one to CharacterScript.Score and refreshes scoreText, but it never saves the value anywhere. Crossing the endless-mode point in mugen2 probably rebuilds or restores state from the saved "SCORE" preference, and I still need to confirm exactly what it reads. If it does, the running total falls back to a stale value. The simplest fix is to write the score to PlayerPrefs under "SCORE" each time a block is counted, right after the increment, so any later read picks up the live total. My test sets up a character, scoreText and nine piece prefabs on the mugen2 point. It touches two blocks, enters the point and steps once, then checks that Score is 2 and the text reads "2".

In BulletMover.OnCollisionEnter2D, the freeze goes through GameObject.Find("tama(Clone)"). That returns whichever clone the lookup finds first, not necessarily the one that collided. With one bullet it happens to work, and one bullet is all the existing test uses. The collision handler already runs on the bullet that hit the goal, so it should freeze its own Rigidbody2D with GetComponent. I will extend Bullet_StopsAtTheGoal: spawn an earlier bullet first, send the later one into the goal, and assert that the later one holds its x position while the first keeps moving.